CNotifiableUserImpl derives from an unclear base type, vcnwfd, that it reaches through the RaltaDor.IceNet.Sdk.DocMgl namespace. It should build on the SDK's regular object-implementation base instead, so the notification user object follows the same pattern as the other business objects and stays easy to maintain.

Right now CNotifiableUserImpl inherits from vcnwfd and implements INotifiableUser. The only reason the file imports RaltaDor.IceNet.Sdk.DocMgl is probably that base type. The name says nothing about its role. I want the class to derive from CObjectImplBase, which lives in RaltaDor.IceNet.Sdk.Implementation. Several neighbouring implementation files already import that namespace. So I swap the DocMgl import for Sdk.Implementation and change the base class. The ObjectImpl attribute (ObjTypeName "IceNet.UserManagement.User", Interface INotifiableUser) stays as it is.

The risk is in the members the class uses from its base. Any override or call into vcnwfd needs checking against what CObjectImplBase offers, because a mismatch will fail to compile. Alongside this I am removing stale using directives from the Lifecycle, Notification, Platform and UserManagement files, and I am adding the IParty and ITeam aliases in the user management service. A test should confirm that an INotifiableUser for the user type still resolves and that its properties still read correctly.